The model method that returns the level a part stands on is called `ablu()`. The name says nothing about what it returns, so anyone reading the support code has to guess at it. That matters most where the single-support foot height is worked out. Rename it to something readable across the codebase, with no change in behaviour.

In SingleSupport, both the support builder and the point-listing path place the foot at half of FootHeight plus the model's `ablu()` value. Each one keeps the X and Y of its joint point, `pound2` in the builder and `pound` in the point-listing path. The call returns a float that probably means the level the model stands on. The NestingPlanner code groups parts by it as a "height", which backs that up. The name gives no hint of this, so I am renaming it to `GetStandingLevel()`. That is only a rename, and every caller keeps the same arithmetic.

The rename is not local to this file. SupportScaffold calls it and throws away the result, and NestingPlanner uses it for grouping and filtering. Any other callers need a look too, because the build will fail if one is missed. Other unclear names near these call sites are getting the same treatment, such as `wej`, `ablw`, `weh` and `mjt`. No new behaviour needs tests. Existing tests on foot placement should still pass with the same coordinates, including the lift that applies when the joint Z is below FootHeight plus half of DiameterMiddle.